The auto-pathing code uses an enum member name, ExtActionTypes.EXTACTION_NULL, for the "no extra action on arrival" case when the route leads off the current map. That name no longer fits the ExtActionTypes enum the code is built against. The code needs to compile and keep the same behaviour.

When the current road segment's MapID equals the leader's MapCode, the code takes GameInstance.LocalData.AutoRoadExtAction. Otherwise it falls back to ExtActionTypes.EXTACTION_NULL, meaning nothing should fire on arrival. Elsewhere in the code, EXTACTION_NONE is the "no action" value. For example, StartAutoFlyToTarget is getting EXTACTION_NONE as its default. The same kind of name fix-up is happening elsewhere, such as MapType becoming MapTypes and fully qualified AldaRix.GameLogic names becoming short names. So the fix is to point this fallback at EXTACTION_NONE rather than bring back an alias.

This is a rename only. The ternary's condition stays the same, and so do the gate check on GatePos and the gather-NPC lookup that follows. I should still check two things. First, that EXTACTION_NONE has the value the old fallback had, so downstream switches on extActionType treat it the same. Second, that no other references to EXTACTION_NULL remain. A test should show that a cross-map segment yields the "no action" value and a same-map segment passes AutoRoadExtAction through.